Several test classes (missions, runs, results, pop-ups, power-ups, tutorial, shop) each carry their own copies of the same small helpers: finding the player, finding an active object or its clone, checking that an object is shown, looking up an item by id, and opening the lobby with the tutorial marked done. The copies can drift apart. They should live in one shared place so every test uses the same behaviour.

MissionTests keeps a private static Player property, an Active(name) lookup that falls back to the "(Clone)" name, and an OpenLobby that sets TutorialComplete in PlayerPrefs, starts UIMain and waits 0.1 seconds. In one test it also looks up item 111 through ItemInfoController.getItemInfoFromID with ComData.itemInfo. RunTests, ResultTests, PopupTests, PowerUpTests and TutorialTests carry near-identical copies of these helpers, and ShopTests repeats the item lookup inline. Every class already derives from GameTest, so the natural home is protected members on that base class. A separate static helper class would also work, but OpenLobby needs the instance's game field, so the base class is simpler. GameTest then needs a using for UnityEngine.

In this file I delete the local Player, Active and OpenLobby members and write Item(111) for the inline lookup. Missions stays here because only this class uses it. The helpers keep the same bodies, so no test should change what it checks. The existing tests are the proof: they should all still pass unchanged. I also need to check that no subclass keeps a member that would hide an inherited one, such as a leftover OpenLobby or Shown.